The course group collections in the SelectNote course view models still take their empty-list message as the older BindableString. The pages have moved to the string view model type. Every collection should accept and hold that type, so that the pages and their collections share one message object.

Right now this collection stores a BindableString in _emptyMessage and takes a BindableString in its constructor. The page code has moved on. It creates a writable StringViewModel, hands that to its item collection, and exposes it to the view only as IStringViewModel. A collection that still expects BindableString cannot receive the same object, so the field type and the constructor parameter here have to change to StringViewModel. I'm keeping the writable class and not using the read-only interface, because the collection is the side that sets the message.

The sibling collections have the same field and parameter. That covers the own-course, archive-year, archive-own-course and other-course groups, and they all need the same edit. Any caller that still builds a BindableString for these constructors probably needs updating too, so I should search the project for leftover uses. How the collection writes the message should stay as it is. A test should check that the message the collection sets is the one the page exposes through EmptyMessage.